When the query behind the transactions fetch returns more than one row with the same BOOKT_ID, setting BOOKT_ID as the table's primary key throws, and the caller gets nothing back. The method should still return every row the query found, including duplicate IDs.

The method fills loTransactions from loLdcommon.moDataadapter and then sets BOOKT_ID as the table's PrimaryKey. The comment says the key is there to speed up later Find calls. Setting a primary key on a DataTable requires the column to be unique. When the result set holds repeated BOOKT_ID values, which can probably happen with some joins or data, the assignment throws. The error message and row count are never set, and no table is returned.

The key is only a speed-up, so I would rather keep it when it is valid than drop it altogether. Before assigning it, I check that the count of distinct BOOKT_ID values, taken from DefaultView.ToTable(true, "BOOKT_ID"), equals the table's row count. If they differ, the table is returned without a key. That means callers using Rows.Find will probably fail on that path, and they still need a look. A test should cover both a unique result, where the key is set, and a duplicate result, where all rows come back.